In the eye treatment scene two things go wrong with the gel tray. Picking it up turns the arrow hint on, when every other tray hides the hint while it is being dragged. After the gel is applied, the tray tweens back from the parent's local origin, so it visibly snaps before sliding home. The hint should stay off while the gel is dragged, and the return slide should start from wherever the tray currently is.

When the gel tray is picked up, TouchTools enables the "ArrowHint" image. A comment justifies this as the reverse of the other trays, with EndDrag turning the hint off. That leaves the hint lit over the tray during the drag, which is inconsistent with the rest of the scene. I'll disable the hint on pick-up as the other trays do and drop the comment. I still need to check that nothing in the gel step's hint flow relies on the hint being on mid-drag, because the comment claims something does.

The return tween has its own bug. `from` is read from image.transform.localPosition right after that value has been set to zero, so the parent's TweenPosition always starts at (0,0,0) and the tray jumps. The fix is to read the parent's own localPosition, since the parent is what the tween moves. The `to` target of (196,-440) and the 0.5 s duration stay as they are.

A test should do two things. First, pick up the GelTray and check that the ArrowHint image is disabled. Second, after the gel is applied, check that the parent tween's `from` equals the tray's position at that moment rather than zero.